Singleton lookups across the game code are spelled the long way, as MonoSingleton<PersistenceEngine>.Instance and the like. That makes every call noisy and hard to read. Callers should reach each manager simply as PersistenceEngine.Instance, TrackManager.Instance and so on, with unchanged behaviour.

Right now LevelController reads the level through MonoSingleton<PersistenceEngine>.Instance.Level in both OnReset and OnStart. OnReset also goes through MonoSingleton<TrackManager> and MonoSingleton<RacersManager> to call New and RaceSetup. The same pattern appears in GameController, DistanceBar, GameplayScreenManager, AIBike and TitleScreenController. Every manager reached this way already derives from MonoSingleton of itself, so the generic qualifier adds nothing. In C# a static member inherited from the generic base can be reached through the derived type name, so TrackManager.Instance gives the same object as MonoSingleton<TrackManager>.Instance.

So I'm replacing each qualified access with the plain type name. This is a purely mechanical rewrite with no change to call order or logic. It also needs to happen in the other call sites beyond these files. There is no behaviour to test beyond the project still compiling and the reset and start paths still loading the level and rebuilding the track and racers as before.